The app project only builds for Windows. The editor's zoom handling in MainPage and the settings sidebar call WinUI types without any guard. That blocks building the app for a non-Windows target, such as the test host that exercises app code with stubbed MAUI Essentials. I want these pages to compile on every target, with the Windows-specific behaviour kept unchanged on Windows.

After a zoom change, MainPage rescales the page borders and moves the field overlay boxes. It then waits briefly for layout. Next it casts the anchor's PlatformView to Microsoft.UI.Xaml.UIElement and works out an anchored scroll through EditorInteractionGeometry.AnchoredScroll. That WinUI block is what breaks other targets, so I'll wrap it in #if WINDOWS. RestoreEditorZoomScrollAsync and ScheduleWorkspacePresentationSave stay outside the guard. Off Windows the zoom still applies and the scroll is restored from whatever previousScrollX/previousScrollY held before the block. The anchor just isn't recomputed. I prefer this to splitting the logic into a per-platform partial file, because the block is small and sits inline. SettingsPage needs the same guard around its native HorizontalContentAlignment hook.

The overlay filter uses o.page, which relies on that tuple element being named page. I'll switch it to Item2, the position the deconstruction discards, so it doesn't depend on element names. I'm adding an MG alias for Microsoft.Maui.Graphics, probably so graphics types elsewhere in the file can be written without ambiguity. A test should pin that the app code compiles and runs off Windows with the Essentials stubs, and that zooming still repositions the overlays for the matching page.